The device details form is hard to read and maintain. Its field for the kind of device being shown is called `captionHeader`, although it holds a `Data.DeviceType` and is never a caption. The display code uses throwaway names such as `fnd`, `oc`, `dvc`, `lg` and `lg2` to `lg6`. The trailing region is labelled "Vital Plugin code", which says nothing about what it holds. Names should say what each value is, so the form can be understood and changed safely. What the form shows must not change. Sibling info forms have the same naming problem and need the same clean-up.

The form holds a `Data.DeviceType` in a field named `captionHeader`, set through the `DeviceType` property. The selection handler uses that field to pick `_api.Receivers` or `_api.Transmitters`. It then scans the collection for the device whose `Id` matches the second subitem of the selected list row. It fills `lvDetails` with groups for System, Device, Firmware and Network, then adds one or two type-specific groups and the formatted XML. The logic is simple, but the names hide it. `captionHeader` suggests a string for a window title. `fnd`, `oc` and `dvc` tell a reader nothing. The groups are numbered out of order: `lg` is System, `lg3` is Device, `lg2` is Firmware, `lg4` is Network. A reader has to match each number to its `Header` assignment.

The fix is a pure rename. The field becomes `deviceType` to match the public property it backs. The found device becomes `device`, the collection `devices`, and the loop variable `item`, which is the name the channel and preset forms already use in their loops. Each group is named for its header: `systemGroup`, `deviceGroup`, `firmwareGroup` and `networkGroup`. The type-specific group in both the transmitter and receiver branches becomes `typeGroup`. Each one is declared in its own `if` block, so the shared name does not clash. The receiver's second group holds the group and preset counts, so it becomes `countsGroup`. The region label "Vital Plugin code" becomes "Designer code", which says what the region contains.

I am not taking the chance to restructure. I could merge the two `if` checks on `deviceType` into an `else`, replace the loop with a lookup, or pull the repeated XML formatting out of both branches. Those are reasonable but would change control flow. Keeping this a rename means the form behaves exactly as before and the change is easy to review. The same approach applies to the channel form (`chn` to `channel`), the preset form (`cart` to `preset`) and the connections layout (`nvx` to `sample`, `nvxHeight`/`nvxWidth` to `deviceHeight`/`deviceWidth`).

The rename keeps some existing oddities, and I am leaving them for a separate look rather than mixing them in. If `deviceType` is neither Receiver nor Transmitter, `devices` stays null and the `foreach` would fail. The receiver branch gives its counts group the header "Transmitter", which looks questionable. The getter `ConnnectionEndTime` has a triple "n". That name belongs to `Device`, so correcting it is outside this form and would need a check of every caller.

The `captionHeader` field is private, so renaming it should only affect this class. Anything that sets the type goes through the `DeviceType` property, which keeps its name. It is still worth a search to confirm that no partial class or designer section refers to the field directly. Locals and the region label have no reach outside the method or file.

Nothing observable should change, and a test should confirm that. For a selected transmitter, `lvDetails` should hold the same groups, headers, item labels and values as before, ending with the "Transmitter" group of channel and preset counts, and `rtbXML` should hold the same formatted XML. For a selected receiver, the same should hold for the "Receiver" group and the following counts group. A clean build is the main check that no old name is left behind.